The test creation's search and selection logic no longer builds against the current pattern-data components. It still uses an older data model: row lists addressed directly, old names for the needle and row counts, the old selection and offset kinds, the old way to read and write a cell's selection, an older change notification, and a search direction value that no longer exists. It also imports namespaces it does not use. It should compile against the current model and keep its behaviour: finding the next hit, marking it as primary, clearing old primaries, and honouring the search direction.

Today this class walks the state's rows through `dataBase.LineRows[...]` and sizes its loops with `NeedleDataCount` and `LineCount`. It reads a row's selection with `NeedleDataKind.KeSelection` and writes it back with `SetValueAs`. Cells are changed through `GetSelectionKind` and `SetSelectionKind`, and the offsets are read as `keOffsetX[columnIndex]`. After a change it calls `NotifyDataChanged`. The search direction is tested against `SearchDirection.Bottom`. None of this matches the current `IStateDataBase` and row API, so the class cannot build. The logic itself is sound. What is wrong is the vocabulary.

The fix is a straight mapping to the current members. Counts become `NrOfNeedles` and `NrOfRows`. Row access becomes `GetRowByIndex`. The kinds become `NeedleDataKind.Selection`, `KeOffsetsX` and `KeOffsetsY`. Writes go through `Set`, cell access through `GetAt` and `SetAt`, and the control data through `SelectCd`. `SetModified` replaces the notification, and `SearchDirection.Down` replaces `Bottom`. I keep each algorithm exactly as it is: the control column check in the hit test, the negated step for a downward search, and the choice of `endRow` or `selectedPosition.Y - 1` as the start row. I could have put a thin adapter over the old names instead. But that would keep the dead vocabulary alive and hide which API the manager really depends on. The new `ImageState` already speaks the current API, through `GetRowByIndex`, `GetAt` and `NrOfNeedles`, so the manager should too. The imports of `C2d.PointReco`, `ColorUtility` and `LanvemexCore.Geometry.Core` go, since nothing here uses them.

A few spots are more than renames. Clearing primaries used to set `rowData.Selection = SelectionKind.None`. Now I call `ClearAllSelectionsOfControlData`, which clears every control data selection of the row and not only the Primary flag. That matches the old reset, but it is worth confirming. The needle cells themselves still only lose `SelectionKind.Primary`. That loop writes through an indexer, `selections[needleDataIndex] &= ...`, on the read/write selection. I still need to check that `INeedleDataBaseRw` exposes a settable indexer; if it does not, this loop has to use `GetAt` and `SetAt` as well. `UpdateNeedleDataSelectionType` indexed the bit array by `LineNr`. It now uses `RowIndex`, because `GetSelectionBitArray` builds one entry per index from 0 to `NrOfRows`.

Other files have to move with this. The manager sets `needleDataSelection.LastChanged = false`, so `INeedleDataSelectionRw` needs a `LastChanged` property, and so does its implementing class. `SelectionKind` needs a `Primary` value for the hit marker; I take `0x40`, after `CanbusEditing`. The manager also relies on the state wrapper it works on and on the bit-array index helpers `NormalizeRowIndex` and `GetSelectionStart`. Both are written against the new model.

Some edge cases carry over and need a look under the new API. `GetRowByIndex` is checked for null in the area and single-hit paths, so I have to confirm that it returns null out of range rather than throwing. In a downward area search the rows run `selectedPosition.Y - rowIndex`, but the bit array is still read at `selectedPosition.Y + rowIndex`. That asymmetry is untouched here. `GetSelectionStart` returns row 0 and column 0 when nothing is selected.

A test should build a small state with a few rows and needles and select a cell and an area. It should then run the next-selection step in both `Up` and `Down` directions. It should assert that exactly the expected cells carry `SelectionKind.Primary`, and that a second step clears the old primaries while leaving other selection flags set. It should also check that a hit in the control column marks every control data kind and reports a size of `NrOfNeedles` by 1, and that `LastChanged` ends up false.